A camp skill cell in the camp skill panel can't be reliably tapped or told apart from the others. Tests and tools need to open a specific skill's detail by tapping that cell. Each cell should carry its skill id in its name (SkillItem{id}), and a tap on the cell itself should open the detail.

RefreshState stores the onClick callback and looks up the CampSkillInfo for the skill id. Nothing in it wires the cell's own Button to OnClickSkill, and the cell keeps whatever name the prefab clone got. A tap path such as SkillListCont/SkillItem… therefore can't pick out a given skill, and it is probably unclear whether tapping the cell reaches the callback at all. I set gameObject.name to "SkillItem" + skillId here, because this is where the id is known. In the same place I bind the Button to OnClickSkill.

Cells are likely refreshed more than once, so I call RemoveAllListeners before AddListener so a tap doesn't fire twice. This assumes the cell has a Button component, which still needs a check on the prefab. A test should tap SkillItem{id} by path and expect that skill's detail to open.